The intraday TSChart has no test covering its real data path. Nothing checks that a chart fed a block of tick records builds the expected one-minute bars, or that a live tick arriving afterwards adds a new bar. We want a test that loads a known sequence of ticks into a shown chart control and confirms the bar count before and after a live tick. Without it, regressions in tick decoding or bar building go unnoticed.

The existing ChartsTests exercise the chart control in other ways. I want one test that follows the intraday flow end to end. It should host a ctlChart in a shown Form and find the StockChartX1 control through Controls.Find. Then it sets ChartType to IntraDay, sets ScripSymbol, calls SetDefaultSetting, and assigns ChartData from the existing Reply and TickBytes helpers. After that it calls LoadIntraDayChartNew(True). The test matters now because struct decoding of Tick_Data is being centralised in Functions.MyFunc.BuildStru, which is the Mono fallback for Date fields. The series type is also changing to stLineChart. A wrong field offset or a bad series setup should show up as a wrong RecordCount.

I pick the tick times so that the expected bar count follows from the rule that a one-minute bar closes on the first tick a minute after it opened. Six ticks from 9:15:00 to 9:17:50 should therefore give 2 records. AddTick takes seconds counted from 1/1/1980 and is given a tick at 9:18:30, which should produce a third record. That update probably reaches the chart asynchronously, so the test pumps Application.DoEvents for up to 3000 ms while RecordCount is still 2, then asserts 3. A fixed sleep would be either flaky or slow.